Two spots in the WeChat refund and bank-bill service code are harder to read than they need to be. The refund path builds its -0.01 multiplier through a constructor call instead of a plain decimal literal. The bank statement parser creates each BankBill under one name, casts it to the same type under a second name, and fills and adds it through both. This tidy-up should leave stored values and parsed records exactly as they are.

In the refund handler, WeChat's refund_fee arrives in fen. The code converts it with Convert.ToDecimal and multiplies by new decimal(-0.01) to store a negative yuan amount, so 1250 becomes -12.50, as the comment says. That constructor takes a double, so the value is converted from binary floating point. A decimal literal, -0.01m, states the exact value directly and reads as what it means. The product handed to SaveRefundTrade should be the same. A test should check that 1250 fen is saved as -12.50 and that the scale is two decimal places.

In the bank bill reader, each line creates bankBill and then sets bill = bankBill as BankBill. That cast is to the type the object already has, so both names refer to one object. The fields are set through bill and the object is added through bankBill. The comment explains this aliasing only because the code is confusing. I'll collapse it to a single variable, drop the comment, and add bill to the list. The fixed-width Substring parsing stays untouched, and each record still gets a new Guid. A parsing test on a sample line should confirm that the fields and the list count come out the same.